The daily mission swap confirmation code still calls the skulls dialog's old initialiser and GameManager's old skull getter. Both APIs have probably been renamed, so this code no longer matches them. It should compile against the current names and keep its behaviour: the same dialog setup, the same affordability check and the same shortfall shown.

The swap flow in DailyMissionItem does three things. It prepares the UseSkullsDialog with Init(0, 0, 1f) and fills in the title, text and instruction. In the confirm handler it compares GameManager.Instance.GetSkulls() against MissionManager.Instance.SWAP_SKULL_COST. If the player is short, it passes the difference to ShowNotEnoughSkullsDialog; the comment's example is a cost of 20 with 12 skulls, which passes 8. The dialog now appears to expose Setup and GameManager appears to expose GetSkullAmount, so I am moving the calls to those names. I am not adding aliases for the old names, because keeping one name per concept avoids drift. I still need to check that Setup takes the same three arguments with the same meaning.

Both skull reads need to change together. If they don't, the comparison and the shortfall could come from different calls. The check stays strict less-than, so a player holding exactly the cost goes ahead. Other callers of the old names across the project still need a look. A test should pin down that 12 skulls against a cost of 20 shows the not-enough dialog with 8, and that an equal balance does not show it.